A new player's first outfit visit in the tutorial goes wrong. Equipping the tutorial's cap brings up the not-enough-money notice, even though the player holds mission one's bills. The cap and then the jacket should simply be bought and equipped with those bills. The city walkthrough test should follow that flow instead of dismissing a refusal.

The city test's step list after ItemBuyInStore opens the cap and equips it, then clicks MoneyNotification/Close before carrying on to TORSO and the jacket. That close click only exists because the cap purchase is being refused. This is probably a currency or pricing mismatch: the cap comes out as something the player cannot afford at that point. Once the cap is fixed to be bought with bills, the notification never appears. A click aimed at its Close button would then be a stale step, or would fail, so I drop it and keep the rest of the sequence unchanged.

The real fix lives with the store data and the store tests. I'm not adjusting the walkthrough to hide anything. Once that happens, the refused-purchase case there has to move to an item that is actually priced in diamonds. A store test should pin down the new-player flow itself. With a tutorial-stage player holding bills, equipping the cap shows no MoneyNotification and leaves the cap equipped with the balance reduced. After that, the jacket is bought and equipped too.